In CustomCutLineMng, the search for connected cut lines misses a line that is joined only through its right end whenever that line also has a left end. Connected lines should be found through either end, so the connectivity result is complete.

In the loop over ls, the current code compares line.info.left against ls[j].info.left and the other endpoints. If none match, the else branch continues to the next candidate. The right-end comparison sits in an else-if, so it only runs when line.info.left is null. The comment above even admits this: a line with both ends set is matched only through its left end. That is why lines joined solely at the right end are lost.

I'll remove the else/continue after the left checks and turn the else-if on line.info.right into a plain if. Left is still checked first and breaks with find = true on a hit, so the right checks only run when left found nothing. I'll also update the comment to match. I would rather do this than rewrite the matching into a general endpoint comparison, because the existing per-side branches stay as they are. A test should cover a line with both ends set whose only link to a neighbour is at its right end. It should also check that a left-end match still breaks early and that the null-info skips still apply.